The dock ship test doesn't exercise the normal flow. It assigns the tab slot numbers only after the dock is already open, so whatever the dock sets up on opening never sees them. It brings the ship home by paying cash instead of letting the voyage finish. And it ignores any new exception whose stack trace doesn't mention UIDock. The test should cover a real sail-and-return cycle and fail on any error raised along the way.

Right now the test opens UIDock on mapAirport and then writes SlotIndex onto the tab buttons of that live instance. The comment says these slot numbers are the prefab's, and a blank prefab lacks them. So whatever the dock does with its tabs while opening probably ran against unset slots and was never tested. I want to set the slots before the dock opens, and the natural place is the prefab itself. I load it through ResourceManager at "Base/UI/Depth2/UIDock/UIDock" and set the slots on its TabBtns. The opened instance then inherits them, the way the real prefab would supply them. The exception baseline is then captured before opening, so anything thrown during open is counted. I should check that Open instantiates from that same cached prefab, or the edit won't carry over.

The return currently goes through dock.CashComplete(), which is a shortcut and not the ordinary path of a voyage ending on its own. I'd rather wait with EngineLoop.RunUntil until ship.et is at or before WebManager.ServerTime, capped at 3000, and assert with a clear "the ship isn't back" message if it never happens. The existing check that et lies in the future before the wait still holds. After that the test keeps running two frames, calling GetTitem, and asserting stat 0 and the carrot count.

The exception check only looks for "UIDock" in stack traces, so a failure in a collaborator called from the dock would slip through. Comparing the total count against the baseline is stricter and simpler, and it lets the LINQ Skip filtering go.